When hover reset is disabled, a finger entering or moving over the element does not update the base point. The next distance is then measured from a stale position, not from where the finger entered. The base point should move on every hover phase except None, whatever the reset setting is.

Right now `DidFingerHoverCallback` gates everything on `resetOnHover`. If the flag is off, it skips `Reset()` and it also skips updating `previousPosition`. The comment on that block describes both effects happening together. So with reset disabled, the first movement after the finger enters adds a jump from whatever old position was stored last. That is wrong: keeping the accumulated total is what the flag is for, but the base point should still follow the finger. I will split the condition. Every phase other than `FingerHoverPhase.None` sets `previousPosition` through `WorldPointToLocalPoint`, and `Reset()` runs only when `resetOnHover` is true. I will rewrite the comment to match.

One thing to check is whether `Reset()` itself touches `previousPosition`. If it does, the assignment has to stay after it. A test should enter, leave and re-enter with reset disabled, then confirm that the total keeps its value and does not grow by the gap between the exit point and the entry point.